When rows are picked in the report grid and OK is clicked, the code probably finds no selected rows, because it looks for a "Selected" column. The grid's selection column seems to be "Select". Selected rows should be picked up and processed again.

After reportuc.btnOk_Click() returns true, the code filters the body data source from reportuc._design.GetBodyDataSource(). It keeps rows whose "Selected" cell, lowercased, equals "true". The hard-coded string appears not to match the grid's selection column, which is probably named by FCols.Select. If so, indexing by "Selected" either throws or never matches, and the B1 processing that follows never runs. I plan to index by FCols.Select.ToString() and not just fix the literal. That keeps the name tied to the enum the rest of the code uses, so it cannot drift again.

The lowercase "true" comparison stays as is, so "True" and "TRUE" still count, and the null and count guard stays too. The other transaction file has the same "Selected" lookup and needs the same change, and I'll update the comments in both places. A test should check that rows with Select set, in any casing, are returned, and that the rest are not.